Two gameplay bugs need fixing. Penalties that should take points away instead add them to the player's score. Jumping straight to a chosen level loads the wrong one. Penalties should lower the score, never below zero, and a level jump should land on the chosen level.

TakeScore adds `amount` to `Var.score`. The check after it resets negative scores to zero, which only makes sense if the method subtracts, so the sign is wrong. Any positive penalty currently raises the score. Flipping the operator to subtraction lets the existing clamp do its job, and the call to RefreshScore still passes `useAnimation` through as before. A test should show that taking more than the current score leaves it at exactly zero, and that a smaller amount lowers it by that amount.

GotoSpecificLevel finds the target with `System.Array.IndexOf` on `levels`, a zero-based position, and passes that straight to LoadLevel. LoadLevel probably expects a one-based level number, which is why the jump lands one level early. I'll add one to the index here rather than change LoadLevel, since other callers probably rely on its current numbering. I still need to check those callers. A test should jump to a known level and confirm that exact level is loaded, both with and without `restartScene`.